The settings form for mail server, recipients, sources and log names no longer builds against the current ZalroVik control library. Every text field on it sets its keyboard type through ZalroVik.TKeyboardType.Text, and the library now exposes keyboard types through the KeyTextButton control itself. Other forms are being moved to the same scheme. This form needs to compile again, and each of its fields must still open the full alphabetic on-screen keyboard when touched, so operators can type server names, addresses, sources and log names exactly as before.

The form's InitializeComponent configures about twenty touch text fields in the same way. These are textServerName, textPort, textSSL, textUserName and textPassword for the mail server; textRecipient1 to textRecipient4; textSource1 to textSource8; and textAlarm, textILog, textOLog and textDLog for the log names. Each one gets DP = 0, MaxLen = 15 and MaxValue = 0, and its KType is set to ZalroVik.TKeyboardType.Text. That enum is the only part of these blocks that no longer matches the library.

The other forms that change alongside this one show the new shape. The keyboard kind is a nested enum, KeyTextButton.TKeyType, with members such as KeyAlpha for free text and KeyOptions for pick lists. The new Password and ADDBATCHFORM forms already build their free-text fields with KeyTextButton.TKeyType.KeyAlpha. Another designer file moves cmbSlot from KeypadForm.KeyTypes.Text to KeyAlpha, and textPassAgain goes from TKey.AlfaNumOnly to KeyAlpha. So the older type names are probably gone or are no longer accepted by the KType property, and this form breaks for that reason alone.

Every field here used the generic text keyboard, and none is a pick list, so each one maps to KeyTextButton.TKeyType.KeyAlpha. KeyOptions is for fields whose Options list is filled with fixed choices, as the ON/OFF toggles elsewhere are, and nothing in these blocks fills Options. I will write the fully qualified ZalroVik.KeyTextButton.TKeyType.KeyAlpha, not a shortened name. This is designer-generated code, and the designer serializes enum values fully qualified. Matching that keeps the next designer save from rewriting the lines and leaves the file free of any dependence on using directives. I could add a compatibility alias for the old TKeyboardType in the library, but the other forms are already being migrated to the nested enum. A shim would leave two names for one concept and would hide any field that was missed.

I am keeping this purely a rename. Location, MaxLen, MaxValue, DP and every other property stay as they are, and I am not changing which keyboard any field opens. textPort, for example, keeps a text keyboard just as it has now. Narrowing any field to a numeric pad would be a separate decision about input rules and does not belong here. One thing to confirm is that KeyAlpha still honours MaxLen = 15 the way Text did, because user names, passwords and addresses here can run close to that limit. textPassword also needs a check for whether it sets a masking character further down in its block. That is unaffected by KType, but it is worth confirming the keyboard still shows masked input.

Beyond this form, I need to search the whole project for any remaining use of TKeyboardType, KeypadForm.KeyTypes and TKey. That includes .resx or resource files that might hold a serialized KType, because one leftover reference will still break the build. Any code-behind that compares KType against the old enum, for example to pick a keypad at runtime, needs the same translation.

For testing, the first check is that the project builds. After that, opening the form should show every field unchanged in position. Touching each kind of field (a server field, a recipient, a source and a log name) should bring up the alphabetic keyboard and stop input at 15 characters. Values should save and reload into the parameters as they did before. A simple check that walks the form's KeyTextButton controls and asserts that each KType equals KeyAlpha would catch any future regression in this file.